Several pages under the social-care section use local variable names that are unclear or misleading. In the save handler for the household (HHH) sibling selection, the open database connection is called `habSql`, which says nothing about what it holds. Readers have to trace it back to see that it is just the SqlConnection. The connection should have a plain, self-explanatory name so the save logic is easier to follow. Behaviour must stay exactly the same.

In `IMGbtnMentes_Click` a `SqlConnection` is created in a `using` block from `Fuggvenyek.ConnS_Func_Ret()`, opened, and then passed on. Inside the sibling loop it goes to `DBFuncs.getErtekFromSqlCon` to check whether a matching `SzeUgyfelHHH` row already exists, and to `Fuggvenyek.DBFuncs.execSqlcon` for the insert. The name `habSql` gives no hint that this is the page's only connection, and it reads like a query string rather than a connection object. This handler belongs to a wider naming cleanup across these pages. Names like `interrumptusTELSZUKIDATE`, `czimke`, `eb` and `ranyaro` elsewhere are getting descriptive replacements, so this one should match.

I am choosing `conn` because it is short, conventional, and the method holds only one connection, so nothing more specific is needed. It is a pure rename. Every use of the variable inside the `using` scope has to change together: the `Open()` call, the existence check and the insert. A missed reference would not compile, so the compiler catches any stragglers. I am deliberately leaving the query text, the `[Obsolete]` marker and the session handling alone, since this is a naming pass and not a logic change. No new test is needed. The existing behaviour of selecting siblings and saving, which inserts only rows that do not yet exist, should simply keep working as before.